When reading more than one byte from a USB connection, the returned array is always the requested size, even if the printer sent fewer bytes. The trailing zero padding corrupts responses, such as the rest of a getvar reply. The read should return only the bytes it actually received.

Today, when maxBytesToRead is greater than 1, the read allocates readbuffer at exactly that size. It does one BaseStream.Read on the ZebraUsbSocket input stream and ignores the count that Read returns. So a request for 100 bytes that gets back eight still hands the caller 100 bytes, with the last 92 all zero. Values of 0 or 1 go to the timeout-driven base read and are not part of this. The simplest fix that keeps the single stream read is to capture the returned count and shrink readbuffer to it with Array.Resize. I would rather have Array.Resize copy the buffer into a second array of the right size than write that copy by hand.

There is one edge case. Stream.Read returns 0 at end of stream, but it should not return a negative number. I clamp the count with Math.Max against 0 anyway, so a bad stream implementation cannot make Resize throw. The result in that case is an empty array. That differs from what callers got before, so whether they handle an empty array probably needs a look.

A test should write a getvar, read four bytes, then call Read(100). It should assert that the second read returns exactly the remaining reply text with no padding. The same test pass can cover the partial-write retry change that lands alongside this.